On the beneficiary conciliation page, a successful update still shows "Beneficiario Actualizado Satisfactoriamente" as an error alert. This happens both when updating the baseline (LB) from SIM and when updating SIM from LB. Operators can't tell a success from a failure. The check for an empty combo box selection also doesn't handle the case where nothing is selected at all. Successful updates should be reported as informational, and a missing selection should simply do nothing instead of failing.

Both confirm handlers work the same way. They compare ASPxComboBox1.Value (or ASPxComboBox2.Value) to "". If the value passes, they call the DAO update, and on success they set Session "Recargar" and raise MsgBox1.ShowAlert with the success text but with AlertOption.Error and AlertType.Error. The Value property is an object. Comparing it to "" is a reference comparison, so it says nothing useful about whether the user picked an item. When nothing is selected, Value is null and passes the check. The next ToString() call then throws, and the surrounding catch turns that into an error. I'll test for null first and then compare the string form to "". I'll change the success alert to AlertOption.Ok with AlertType.Info, which matches the AlertType another page uses to report success. Both handlers get the same change so the two directions behave alike.

The test that drives this page should pin down three things. The LB-from-SIM path must not produce "Error Actualizando Beneficiario". Dismissing the alert with "Ok:Alert_Conciliacion" must return to the unit listing. The SIM-from-LB path through ASPxComboBox2 and ASPxButtonConfirmar1 must show the success message and persist the change, which the test can check through TIP_CODI in GenPersona. The dismissal event argument probably still depends on how MsgBox1 names its Ok button, so that needs a quick look.